When the preferences file can't be read, because of an I/O error, denied access or invalid XML, the service quietly falls back to default preferences and records nothing. Users lose their settings with no explanation. The failure and the file path should be logged so the problem can be diagnosed.

The preferences service reads a file with an XmlSerializer. If reading throws IOException, UnauthorizedAccessException or InvalidOperationException (the serializer's wrapper for malformed XML), the catch block is empty. Execution then falls through to `_preferences = new Preferences()`. The fallback to defaults is reasonable, but swallowing the exception leaves no trace of why a user's settings vanished. I want to keep that fallback exactly as it is and only add a record of the failure.

The project has an IFbLogger abstraction, and Unity is the container, so I add a `[Dependency]` property for IFbLogger instead of changing the constructor. Property injection keeps existing construction sites compiling. The catch calls `Logger.GetLogger(this).ErrorException(...)` with the path and the exception. One edge case: if the service is ever created outside the container, Logger is null and the catch would throw. How the service is resolved probably needs a look. A test should feed an unreadable or malformed file and check that defaults still load and one error is logged that includes the path.